Today the UI tests only check the style values that the form writes onto the render objects: font size, character spacing, character width and text angle. Nothing checks what the preview pane actually draws. A regression where the preview ignores the dialog's angle, spacing or width would still pass every test. I want tests that look at the rendered preview itself. They should confirm that character spacing and narrowing change the width of the drawn text, and that 90°, 180° and 45° angles put the turned text where it belongs inside the working box.

The test helper class already lets a test type a working box into the four spinners and read back the document's render objects through `Items` and `Rows`. Every assertion stops at the model. It compares `Style.CharSpacing`, `CharWidth` and `TextAngle`, but never asks the `C1PrintPreviewControl` what it painted. To test appearance I need a way to turn a region of the page in millimetres into pixels, capture the pane, and measure where the ink falls.

I plan to add an `Ink` helper. It gets `PreviewPane` from the private `c1PrintPreviewControl1` field and converts the millimetre corners to document units using `DpiX`/`DpiY` and 25.4. It maps them to client points with `DocumentToClient` on page 0 and draws the pane into a bitmap with `DrawToBitmap`. It then scans only that rectangle for pixels where brightness is below 0.5, or pixels that a caller-supplied predicate picks, so a later test can look for red. The bounding box goes back through `ClientToDocument` into millimetres. When no pixel matches it returns null instead of a degenerate box, so a blank preview shows up as a failure. Reading the live pane is a better fit than rendering the document to an image on my own, because the goal is to verify what the user sees. Measuring in millimetres keeps the tests independent of zoom.

For rotation I want a pure `Turned` function that predicts the ink box of turned text from the upright one. The callers' comment says that 90 and 180 fill the box from a corner, while 45 turns about the centre. For 90 and 270 I swap width and height. I rotate the four corners of the upright ink box about the box centre, counterclockwise in y-down coordinates, so x′ = cx + u·cos + v·sin and y′ = cy − u·sin + v·cos, and then take the bounding box. For 90 and 270 the upright layout box is the swapped rectangle anchored at the top-left. That is why u and v are measured from box[0] + w/2 and box[1] + h/2 using the swapped w and h.

A `Near` assertion compares two ink boxes with a millimetre tolerance. Its message prints both boxes to one decimal, or "nothing" when the second one is null, because a bare false from `Assert.True` would be useless when a pixel test fails. The callers use 0.6 mm for the right angles and 1 mm for 45°, to allow for anti-aliasing on the diagonal.

The spacing tests need larger values to be measurable, so I change 0.5 mm to 2 mm and double the text to four characters. Four characters give three 2 mm gaps, hence the "+ 6", and the expected width is 0.8 times the plain width plus 6 mm, within ±0.5 mm. The string assertions on the textbox text and the style values have to change to match. The rotation tests place "ABC" at 0°, 90°, 180° and 45°. Each pass captures ink from a wider region around the box and erases the last render before the next angle, so earlier drawings do not pollute the capture.